Several properties on the Prestashop customer model have oddly capitalised names: LastPassWDGen, MaXPaymentDays and PassWD. Their backing fields and change notifications share the same casing. These names don't follow the PascalCase convention used elsewhere in the model, they are hard to guess when writing queries, and they read as typos. Please give them conventional names (LastPasswdGen, MaxPaymentDays, Passwd), matching the same clean-up across the other Prestashop mapping classes. The database columns and their behaviour must not change. Callers will use the new names.

Today this class maps the columns last_passwd_gen, max_payment_days and passwd to properties named LastPassWDGen, MaXPaymentDays and PassWD. Each property is backed by a private field with matching odd casing: _lastPassWDGen, _maXPaymentDays and _passWD. The Column attribute refers to that field through its Storage string. The setter compares the new value, calls SendPropertyChanging, assigns the field, and then calls SendPropertyChanged with the property name as a string literal. The explicit Name on each Column attribute ties the property to the database, so the property names are purely cosmetic to the mapper. They still matter to everyone writing code against the model.

The fix is a rename, and I have to keep three things in step inside each property. The first is the field declaration together with the Storage string. The second is the property name. The third is the literal passed to SendPropertyChanged. Because this class uses string literals rather than nameof, the compiler won't catch a mismatch. A stale "PassWD" in SendPropertyChanged would still compile, but listeners would be told about a property that no longer exists. A stale Storage value would only fail when the mapper tries to find the field. I'll leave every Column Name and DbType as it is, so the generated SQL and the timestamp and varchar(60) constraints described in the doc comments stay the same.

I could switch these setters to nameof while I'm here, which would protect against this kind of drift. I'm keeping the existing string-literal style instead, so that the change stays a pure rename and is easy to review next to the rest of the file. Other sibling classes get the same treatment for their odd names: BoCss, Getvar, IDOleaPromo and IDConfigurationKpi. Another class maps these same customer columns with LinqToDB attributes. It also gets LastPasswdGen and Passwd, and a doc comment there that mentions PassWD is updated, so the two views of the table agree.

This is a breaking change for callers. Anything that reads or writes PassWD, LastPassWDGen or MaXPaymentDays will stop compiling, and those call sites still need a look across the project. The riskier cases are places that refer to these properties by string, such as data-binding paths, grid column definitions, or handlers that switch on PropertyChangedEventArgs.PropertyName. None of those will fail at build time, so I'll search the project for the old spellings as text and not rely on the compiler alone.

A test should pin down three things for the renamed properties. First, every Column attribute's Storage value names a field that exists on the type. Second, setting each property to a new value raises PropertyChanged with exactly the property's own name, and setting it to the current value raises nothing. Third, a round trip through the mapper still reads and writes last_passwd_gen, max_payment_days and passwd. A reflection-based check over all the Prestashop model classes would also guard the sibling renames.